The soccer level-completion test doesn't play level 2. It hides the targets by hand, so it only checks the completion bookkeeping. It never checks that firing the cannon and popping the targets actually ends the level. The test should drive real play from the start button and check that the targets were popped.

Right now the test deactivates every child of LevelsController/2/Targets, runs one second and asserts the completion message, the three stars and max_level "3". Any real path through Kicker, Cannon, Ball and BallPoppingFeature is skipped, so a broken shot or pop would go unnoticed. The scene setup now gives the ball a Ball script and a trigger popper. It adds a "Tap To Play" button that calls the kicker, cannon and ball Init methods. Level targets are placed in the line of fire, and a GameModeSelector, GameReferee, PopUpManager and the shoot/pop effect prefabs exist for lookups by type.

So I click "Tap To Play" and run 4 seconds so the shots can land. Then I assert that the Targets container has no children left, which pins down that the targets were actually popped (destroyed), not just hidden. The existing message, star and max_level assertions stay as they are. If 4 seconds turns out to be too tight, the run length is what to adjust.